Clicking Next after clearing a stage unlocks the wrong level. It unlocks one level too far, and even replaying an earlier level can move the unlock forward. Finishing a level should unlock only the level right after it, and only when the finished level was the highest one unlocked.

In the Next path, where `createNewClone` is true, `LevelManager.instance.LoadedLevelNumber` already holds the level about to be built, not the one just finished. The check compares it with `>=` against `GetUnlockedLevel()` and then unlocks `LoadedLevelNumber + 1`. That counts the advance twice. Clearing level 1 with level 1 as the highest unlocked unlocks level 3 instead of 2. Replaying level 2 while level 3 is the highest unlocked gives 3 >= 3, so level 4 gets unlocked. The fix is to treat the value as the next level: unlock it only when it is strictly greater than the current unlocked level, and store it as it is.

I could instead use the finished level number and keep the `+ 1`, but that would mean tracking another variable. Reading the value for what it is keeps the change small. Tests should cover both cases. Clearing level 1 from a fresh start should store 2 in "Unlocked Level". Clearing level 2 while level 3 is unlocked should leave it at 3 and load level 3.